Several mention-resolution methods in the Pulse namespace put a lookup result into a local variable and return that variable on the very next line. This adds noise and likely triggers static-analysis "unnecessary local" warnings. Return the lookup results directly, with no change in behaviour, so the code reads more cleanly.

In the @mention branch, the result of `accountStore.GetLinkedAccount(...) as UserAccount` goes into `user`, which is returned at once. The `[pulse.external:` branch does the same with `feedStore.GetPageByExternalKey(id)` stored in `page`. The activity branch casts `activityStore.GetSingleActivity(activityId, true, ignoreDeleted)` to `ShareFileActivity` and keeps it in `activity` before returning it. None of these locals is read anywhere else, so each is dead weight. I'll return the expression directly and leave the arguments, the `as` conversion and the explicit cast exactly as they are.

The semantics must stay identical. The `as` still yields null when the account is not a `UserAccount`. The hard cast still throws for a non-`ShareFileActivity` result. Every fall-through `return null` stays. Splitting on `[`, `:`, `]` and the `Guid.TryParse` guard are untouched. Because nothing behavioural changes, the existing tests for mention lookup should pass unchanged, and no new test is needed.